Some comments above the theory tests in the test file read poorly. One says the FPGA dumps go to "a tbDiagnostics without a window", which leaves out the noun. Another names both the private method and the button, even though the tests drive buttons only. Some lines also run much longer than the surrounding comments. The comments should say exactly what the tests exercise, in wording that matches the buttons the tests press, and wrap like the rest of the file. That keeps them easy to read in review and side-by-side views.

Three comments in the test class need attention. The one above the dump theory explains why the dumps go to a diagnostics box without a window. Under Mono, a windowed multiline TextBox re-measures all its text on every +=, so the 518-line FPGA dump would take minutes. It calls that box "a tbDiagnostics", using the control name as if it were a noun. The comment above the acquisition-group theory mentions ShowAcquisitionGroups and RunChannelTest, with the buttons in parentheses after them. Its first line is far longer than the others. The register-button comment is a single long line as well.

This is purely a comment cleanup, and no test data or assertions change. I'll add "box" after tbDiagnostics. In the acquisition-group comment I'll keep only the button names: btAcquisitionGroups, btChannelTest and btEnableAccel. Those are what the InlineData rows refer to, so the method names only add length. I could keep the method names and just rewrap, but the comment describes button behaviour, and the method names would drift if the code were refactored. The register comment only needs wrapping after "address from", with tbPollStatusOrAddress on the next line.

In the production code, the summary on ShowAcquisitionGroups is being rewrapped in the same way. It still says that the method appends one line per channel group to tbDiagnostics and never clears it. That fits the test comment's claim that btAcquisitionGroups lists the groups. No new test is needed. The only thing to check is that the project still builds and the existing theories still pass, since nothing inside them changes.